The control-setting code in MainMenu sets the button interactable flags with a ternary that just returns true or false from a string comparison. It reads as clumsy. The code should state the comparison directly, so it is easier to read and maintain, with the saved-control behavior exactly the same.

Right now MainMenu reads PlayerPrefs.GetString("control") twice. It gives Handle.interactable the result of comparing the value to "true" through a redundant ternary that returns true or false. It gives Gravity.interactable the reverse ternary, false or true. isControl then copies Handle.interactable, and the branch on !Handle.interactable depends on it. The comment above these lines says a saved "true" enables Handle, and any other value or no saved value gives the opposite. So the equality result alone is enough for Handle, and its negation (not equal to "true") is enough for Gravity.

I can drop the ternaries without changing any outcome, including the edge case where the key is missing and GetString returns an empty string. I considered reading the pref once into a local, but I'm keeping the change to removing redundancy only. The same sort of cleanup is going into the related scripts: extra parentheses, a needless this.gameObject, and transform.gameObject.GetComponent. A check should confirm that a saved "true", some other string, and no saved key each give the same Handle, Gravity and isControl states as before.